Pressing Page Down or Page Up in a scrollable panel that is also scrolled horizontally makes the horizontal position jump to the wrong place. The PageUp/PageDown keys should move the view up or down by the fixed step and leave the horizontal scroll exactly where it is.

The key handler sets AutoScrollPosition to a new Point built from the current X and the negated current Y, plus or minus 50. The comment already explains the asymmetry: AutoScrollPosition reads back negative but is set with positive values. Y is negated to account for that, but X is passed through as read. So a panel scrolled right to, say, -120 gets a new X of -120. That is effectively treated as 0, so the view snaps back to the left edge on every PageUp or PageDown. When the panel is not scrolled horizontally, X reads as 0 and nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to negate X the same way as Y. I could instead save and restore the horizontal scroll value separately, but mirroring the Y handling is the smallest and most consistent change. The same copied handler exists in many controls across the namespaces, so each copy needs the same edit. A test should scroll a panel horizontally and then press PageDown and PageUp. It should assert that the X offset is unchanged while Y moves by 50 and e.Handled is set.